When a single photo or note is open in the detail view, the main window's zoom slider does nothing to it: it still belongs to the list view behind. Users expect the slider to zoom the item they are looking at, from its normal size up to several times larger. Each newly shown item should start unzoomed. When the detail view closes, the slider should control the list again.

In the detail view's content-loading path, I enable EditButton, PrevButton and NextButton for the current item, but the page never registers with NPUIGlobals.ZoomSliderController. The slider's client therefore stays with whoever activated it last, which is probably the hosting view. I will register the detail page itself at the end of that path and then activate it. The range is 0 to 100, and the starting value of 0 means every item loaded, including one reached with next or previous, comes up unzoomed. In the handler I cast _contentType to ILBCTZoom and set ZoomFactor. I reuse DetailViewZoomValueConverter so the slider-to-factor mapping (1x to 5x) stays in one place instead of a second formula. Content types that do not implement ILBCTZoom simply ignore the slider.

Registering only inside the detail page is not enough. The host view re-activates its own client when it becomes active again, so it has to prefer an open sub-view page, falling back to itself. Closing the detail frame must hand the slider back to the host. A test should check three things: moving the slider while an image is shown changes its ZoomFactor, switching items resets the slider to unzoomed, and closing the detail view restores list zooming.